The reinforcement reader no longer builds against the updated dependencies. The member-type enum now names the column value eColumn, and the old Unity IOC namespace import is no longer needed. Column members must still be read with the column format, with everything else falling back to the beam format.

Right now the reader compares memType against XEP_eMemberType.Column. When that check matches, it hands reinforcementFile.GetBars(-1) to m_readerColumn. For any other member type it falls back to the beam reader. That comparison no longer compiles, because the enum value is now spelled eColumn. The file also imports XEP_Prism.BaseClasses.IOC.Unity. As far as I can tell nothing here uses it, and the project is moving from Microsoft.Practices.Unity to the plain Unity namespace, so the import should go rather than be carried along.

The behaviour has to stay exactly as it is. Only the column value selects the column format, and -1 is still passed to GetBars for both member types. So I only rename the enum reference and leave the branching alone. Other places that use the old Column name probably need the same rename, and I should check for them. A test should confirm that a column member goes through the column reader and that a non-column member goes through the beam reader.